The bounding-box parsing helper that reads the lower and upper corners from a filter XML string is hard to follow. Its locals are named el1, el2, values1 and values2, so a reader has to trace back to learn which element feeds leftTop and which feeds rightBottom. That matters most near the EPSG axis-order handling that comes right after. The names should say what each value is, and behaviour must not change.

The method parses the filter with XElement.Parse. It finds the first descendants whose local name, lowercased, is "lowercorner" and "uppercorner", and returns false if either is missing. It splits each element's text on a space and returns false unless both give exactly two parts. It then converts them with the invariant culture into leftTop (from the lower corner) and rightBottom (from the upper corner). After that, EPSGTreatsAsNorthingEasting decides whether the axes are treated differently. The generic names hide the mapping from corner element to point. That mapping is the first thing to check when a box comes out flipped or transposed.

I'll rename the elements to lowerCorner and upperCorner, and the split arrays to coordLt and coordGb. The array names are short and their suffixes are a bit unclear. They still tie each array to the point it fills better than numbered names do. This is purely a rename, local to the method, so nothing else in the project needs to change. Every condition, the case-insensitive name match, the two-part check, the split character and the culture stay exactly as they are. Existing tests, if any, should pass unchanged. A useful one pins the mapping: lowerCorner values land in leftTop, upperCorner values in rightBottom, a missing corner returns false, and a corner with three values returns false.